The BOQ cache directory path "C:\ProgramData\Cyvivia\boq" is hard-coded separately in two methods of HelperMethods: the one that posts to the API and writes cache files, and GetObjectsList. Both should take the path from the application's shared global settings, so it lives in one place and the two cannot drift apart. While here, the oddly named response variable should get a clear name.

Right now both the request method and GetObjectsList build directoryPath by calling Path.Combine on a single literal, "C:\\ProgramData\\Cyvivia\\boq". Path.Combine with one argument adds nothing. If the location ever moves, someone has to find and change every copy, and missing one would leave the writer and the reader pointing at different folders. I'll point both sites at Global.boqDirectoryPath. A static member on the shared Global class fits better than a private constant inside HelperMethods, because other parts of the project probably need the same path. I still need to check that Global defines boqDirectoryPath with the same value. Otherwise cached files already written on disk would stop being found.

I'll rename responseBob to reply, since the name is unclear. I'll leave the rest alone: the existence check and CreateDirectory, the debug dump file, and reading the body twice. A test should confirm that a successful send writes into the configured directory and that GetObjectsList reads from that same directory.